Several UI test classes each have their own hand-written way of opening a page in the main window's navigation tree, and they don't match. Some search only the first level under the root, and some ignore visibility or pump events. Tests should open pages one uniform way, the same way a click on the node does, so they stay consistent and are easier to maintain.

In WizardTests, StartOnImportJobs starts the program on the folder. It then finds the single TreeList, focuses the node captioned "Import jobs" by walking all nodes, and returns the visible ImportDirListControl. ImportJobEditorTests does almost the same thing in ImportJobsPage, except that it only looks one level below the first root and picks Single() without checking visibility. ImportRulePagesTests and the rule dialog test inline yet other variants, one of them with Application.DoEvents. The duplication is the real problem: each copy has drifted a little.

I'll put one generic helper next to ProgramStart.Start that takes the page type and node caption. It will search all nodes recursively and return the single visible control of that type. Requiring visibility matters because earlier pages may stay in the control tree after navigation. I'll replace the local copies in every test class with calls to it, and the rule dialog test can also switch to ProgramStart.Start instead of resetting statics by reflection. Existing tests should keep passing unchanged, which confirms the helper behaves like the old paths. I'm dropping the DoEvents call, so I should check that the rule pages test still finds its page without it.